Winning a fight in a gauntlet gives nothing. The victory screen shows the gathered experience, but the win adds none. Finishing the last fight of one of a tier's first three gauntlets does not give that gauntlet's boss key piece either. Each win should give the defeated enemy's experience, and that final win should give the key piece when the tier does not yet have it, so progression works.

SetupMenu formats the victory text from GatheredLoot.instance.XP and then plays the transition, but nothing here gives the player anything for the win. The existing gauntlet test had to set GatheredLoot.instance.key by hand. The victory menu is set up only after a won fight, so that is where I give the reward, before the XP text is built so the screen shows the new total. I go through GatheredLoot.GiveXP rather than PlayerStats directly: it also credits the player at once and applies the XP doubler. The amount comes from PlayerStats.XpForEnemy, using the current round's gauntletEnemy level.

For the key, I read Key1 to Key3 from TierData[gauntlet.tier, 0] into an array indexed by gauntlet.mission. A piece is granted only on the round where currentRound equals levelData.Count - 1, only for a mission below 3, and only when the tier lacks that piece. Missions past the third get no key. The cast of mission + 1 to EKeyPiece assumes First follows None in order, which I should confirm. Tests should check that winning gauntlet (0, 0) gives EKeyPiece.First. They should also check that a win in gauntlet (0, 1) with the doubler bought gives twice the enemy's XP and leaves the key at None.